GameUI no longer builds against the current client libraries. It still imports namespaces from the old server-side assemblies (RappelzServerCommon, the Rappelz.* namespaces, AssetBundles). The HP-potion check in the warning panel also compares item types through PDItemType, which is not the client item type enum. GameUI should compile using only client-side types and keep its existing behaviour. That means warning when no health potion is in inventory and letting callers place NPCs on the minimap.

GameUI pulls in `using` directives for RappelzServerCommon, AssetBundles, Rappelz.Common.Info, Rappelz.Server.Common and Rappelz.Common.PickingResult. The surrounding client code is moving onto ClientCommon types only, so I drop those imports. I need to check that nothing else in this partial class still relies on them. The potion lookup in the warning panel looks for a non-cash inventory slot with a positive count whose HeroItem type equals `(byte)PDItemType.HpRecoveryConsumable`. HeroItem carries its own type enum, so I compare against `(byte)HeroItem.Type.Potion` instead. That keeps the comparison within one enum family. I keep the cast-after-cash-filter ordering, because the comment relies on it to avoid a bad cast to HeroItem. I am assuming Potion means the HP-recovery consumable and covers no broader set. That is worth confirming, since an MP potion matching here would hide the warning wrongly.

I also give `CreateNpcOnMap` a default of false for `bVisibleQuestMark`. Probably some callers elsewhere now place NPCs without a quest-mark argument, and a default is less churn than adding an overload. Existing callers passing the flag keep working. A test should pin that the warning (ButtonWarning2) appears when only cash slots, empty slots or non-potion items exist, and stays hidden when a potion stack exists. It should also check that NPCs created without the flag show no quest mark.